When a new park's first 建築 menu opens, the game should first show a guidance talk telling the player to pick what to build from below ("建てる物を下から選びましょう"). Today the menu goes straight to facility selection with no hint. Once the talk exists, every test that drives the build menu must dismiss it before tapping tabs and facilities.

Across several test files, the build-menu scripts open 建築 with "tap 10 60", wait 12 frames, and then immediately tap a tab ("tap 20 142" or "tap 168 142"). Examples include the ﾄｲﾚ locked-behind-5,000 G check, the area-unlock check with GameForm.OpenAreaSet(1), and the bench and 広場 builders. These scripts assume nothing sits between the menu opening and the tab row. Once a new park's first build menu shows talk 1 (SubForm id 8 type 0), those taps would probably land on the talk instead of the tabs. The later coordinates and waits would then drift.

I'll dismiss the talk the way the player does: press select with "key select", then "wait 12", placed right after opening the menu. The tap positions and the rest of each script stay as they are. This is better than reaching into game state to skip the talk, because the tests stay player-level. A separate test should confirm the talk is there on first open: the SubForm id and the guidance text should appear on screen.